The font-reading part of the spreadsheet XML loader is very hard to follow because the font style class it fills exposes members with opaque names. A reader cannot tell which call sets the size, the name, bold, italic or the theme scheme, or which field marks a placeholder from an empty font element. Other code that fills the same class, such as the rich-text run import, has the same problem. Please give these members names that say what they do, everywhere they are used, without changing how fonts are parsed, indexed or stored in the workbook.

The loader reads each font element into a `clb.CellStyle` and then turns it into an `App.Formatting2.CellFormat` in the workbook's font list. Every step goes through members whose names say nothing. `armq` marks a placeholder made from an empty font element. `method_13` and `method_12` store and read the font's position in `book.Fonts()`. `arnx` copies the style into a `CellFormat`. The child-element branches call `arnm`, `arno`, `method_9`, `arnk`, `arni`, `method_3`, `method_11`, `method_14`, `arnq`, `arns`, `arnu` and `method_1`, and `method_0` is read back when the theme scheme is checked. The surrounding comments explain the behaviour, but the call sites do not.

I am going to rename these members after what the parsing code does with them. The values passed in make the meanings clear. The size attribute goes through `ParseDouble`, so that one becomes `SetSize`. The decoded font name, and later the theme font, give `SetName`. `ParseInt` on the family gives `SetFamily`. The true/false branches become `SetItalic`, `SetBold` and `SetStrikeout`. The underline parse, with `k.UnderlineStyle.Single` as the fallback, gives `SetUnderline`. `ReadColor` feeds `SetColor`, `Convert.ToInt16` feeds `SetCharset`, and the two position branches become `SetSuperscript` and `SetSubscript`. The scheme pair becomes `SetScheme` and `GetScheme`. The index pair becomes `SetIndex` and `GetIndex`, the copy becomes `ApplyTo`, and the placeholder flag becomes `IsEmptyPlaceholder`. I considered adding descriptive aliases and keeping the old members, but that leaves two names for every operation. A straight rename is cleaner, and the compiler will report any call site I miss.

This has to be a pure rename. The placeholder still gets index 0 and no `CellFormat` of its own. The first real font still sets source index 0 and overwrites `book.Fonts()[0]` instead of appending. Later fonts still take `book.Fonts().Count` as their index before being added. The attribute checks keep their exact conditions: italic, bold and strikeout are false only when the value equals the specific token and true otherwise, including a bare element. Charset still goes through `Convert.ToInt16` with its culture-dependent parsing and its exceptions. The scheme comparison still lowercases before comparing. A null theme font still keeps the name already read. I will not touch any of these paths beyond the member names.

The same class is used outside this file. The rich-text import sets face, size and colour on `run.arph` and applies the style to a run's format, so those calls need the same new names. Other related classes are being cleaned up in the same pass, such as the layout context's column and span accessors, the trendline accessors and the drawing writer setters. Those are separate renames, but the project only builds once all of them are consistent. A few comments still mention old member names, such as the one about overwriting "entry 0 of method_52" and the note that refers to `ajii`. They deserve a look so the text matches the code.

Edge cases are few, because the logic stays the same. The main risk is mapping a name to the wrong member. Swapping superscript and subscript, or bold and italic, would still compile and would quietly change output. I will check each new name against the branch it sits in, not against the member's position in the class.

Tests should load a workbook with several fonts and pin down the results. That means an empty font element mapped to index 0, the first font replacing entry 0, later fonts appended at the right indices, and cells resolving to the right font through `GetIndex`. The name, size, family, bold, italic, underline with and without a value, strikeout, superscript versus subscript, charset, colour, and a theme scheme that replaces the name should all come through unchanged. A rich-text import test should confirm that run face, size and colour still apply.